Projects of the preliminary-design type have no envelope, so today they never get calculated, neither from the calculate command nor automatically. Even when the pile design and the circular interaction diagrams do run and their results are stored, the design's changed-flags stay set. The result tabs and the synthesis export wait on those flags, so they treat the stored results as stale and do not show them. After a calculation, the fresh results should appear.

In the preliminary-design part of the provider, I build the pile input and run a CircularPreliminaryDesignCalculationService through Run, then do the same with a CircularInteractionDiagramCalculationService. Both services are created inline, so nothing is left to inspect once Run returns. PilePreliminaryDesignHasChanged and CircularPreliminaryDesignInteractionDiagramHasChanged are never reset, and the results look stale forever. I will keep each service in a local, and after Run I will clear the matching flag only when the service's Output is not null. If a run produced nothing, the flag stays set and the old state stays visible. Clearing each flag on its own lets one service succeed while the other fails. The view model must also stop treating a missing SelectedEnvelope as "do nothing" when the project type is PreliminaryDesign. Otherwise this code is never reached.

A test should make a circular preliminary-design project with no envelopes, add one ULS torsor and small research parameters, and call Calculate. It should then assert that both flags are false, that LoadProjectResults succeeds, and that the stored pile and diagram results have the expected shape.